The model viewer's camera playback breaks in several ways. When the camera point list has exactly three entries, the second random camera pick never ends and the viewer hangs. During a scripted run, later segments reuse the effect and animation flags sized for the first segment. Segments with more effects than the first can overrun them, and flags already set stay set. When a run ends, the effect and animation loops still index the list that was just cleared. After the appeal is reset, the appeal character is not set up again. Playback should be robust for every list size and every run.

The random camera pick loops until it draws an index that differs from CameraPrevType, is even, and is below CameraPointList.Count - 1. With three entries, only index 0 meets the last two conditions. Once CameraPrevType is 0, the loop has nothing left to accept and spins forever. I want the "not the same as last time" rule to apply only when there is a real alternative. Below four entries, index 0 is the only valid pick, so I relax the inequality for Count < 4. Changing the even or upper-bound conditions would instead allow picks the pairing scheme does not support. At four entries, indices 0 and 2 both qualify, so alternation still works there.

In the scripted run, BorneEffects, BorneAnims, LengthEffect and LengthAnim are set only when Length and Bunshi are both zero, so they match entry 0. When a segment completes, Length advances by two and the arrays carry over. If a later entry has more cameffect or camanim items than entry 0, the loops that index the flags with the new counts can go out of range. Flags set in an earlier segment also suppress effects at the same index in the next one. I rebuild both arrays and both counts from the new entry right after Length += 2. This mirrors the existing first-entry setup and avoids making that block fire on every segment. The rebuild only happens while Length < CameraPointList.Count - 1, because otherwise the run is ending and the entry may not exist.

The ending branch clears CameraPointList, and control then falls through to the effect and animation loops in the same frame. Those loops still use the old LengthEffect and LengthAnim, so they would index an empty list. Setting both counts to zero in the ending branch makes the loops do nothing. The comments at all four spots have to change to match the new behaviour.

The reset routine clears the appeal lists, the mask and the timers, but it leaves IsInitAppealChara set. The next appeal probably skips character initialization because of this, so I clear it there too.

Tests should check the following. With three camera points, repeated picks terminate and return 0. With four points, picks still alternate. A run whose second segment has more effects than its first completes without an index error, and that segment's effects fire. The frame in which a run ends completes without touching the cleared list.